When I make a new character in an empty slot after returning to file selection, it picks up the skin colour mode of another saved slot instead of the one I chose for it. Each new slot should keep only its own colour mode, and other slots' saved settings must stay untouched.

In SaveManager.SaveClass, the branch that creates fresh game data copies _gameData.SkinColorMode before calling CreateGameData, because the colour toggle is set during customisation on the data already held. File selection loads every used slot to display it, though. So _gameData can belong to a different slot, and its mode carries over to the new character. SaveColorMode has a related problem: it writes the flag into whatever data is held and saves it, which can be another slot's data. I keep the carry-over only when _loadedFileId is below zero or equals SaveFileId. In SaveColorMode, when the held data is not for SaveFileId, I first build fresh data, set _loadedFileId to -1 and clear _savedGameData. That marks the data as the new slot's customisation rather than a loaded file.

The test creates slot 0 with the toggle on, then slot 1 without it, and expects false. It then creates slot 2 with the toggle on and expects true. Finally it checks that save_0.json still contains "_skinColorMode": true.